The result-collection helpers in the IxtaTix checker use one-letter and cryptic local names. The shared run state is passed by reference as `a`, and the element key is called `ek`. The same habit shows up elsewhere in the codebase, for example `outp`, `zz`, `P1`/`P2`/`P5`, `set2` and `tField`. Anyone reading or reviewing these routines has to work out what each name stands for before they can follow the logic. I want these locals and parameters given descriptive names so the code reads on its own. Behaviour, output and messages should stay exactly as they are.

Today `EnsureResult` and `Record` both take a `ref RunState a`. Through it they reach `a.byName`, `a.order`, `a.groups`, `a.models` and `a.rr`. `Record` also builds a string `ek` from the model name, a pipe and the element id. It uses `ek` to seed `CheckedKeys` and to look up or create the `ElementRecord` in `rr.Elements`. The logic is fine, but `a` says nothing about what it holds, and `ek` only makes sense once you notice the comment about "A|12". This is a readability problem, not a defect.

I'm renaming the parameter to `state`, because it is the run's mutable state threaded through by reference. I'm renaming `ek` to `key`, since the comment above it already explains that it identifies the element across requirements. I considered shortening further or wrapping the state in a class, but that would change signatures or semantics. Parameter names in a private static helper are invisible to callers that pass arguments positionally. Callers presumably pass `ref` with their own variable name, so they shouldn't need edits; a quick look at the call sites still makes sense in case anything uses named arguments. I'm leaving the short locals `res`, `r`, `m`, `el`, `pm`, `g` and `rec` alone. They are conventional and their types sit right beside them.

The same pass runs across sibling files. In one, `outp` becomes `issues`, the inner `Get` parameter `z` becomes `prop`, and `zz` becomes `zone`. There I also drop the redundant `(int?)` casts on the `Bool` comparisons, which needs checking to confirm that comparing `v.Bool` directly to 'T' or 'U' still compiles and means the same thing. Elsewhere the regexes `P1`, `P2` and `P5` become `SectionRe`, `NumberRe` and `ElevRe`, `a` becomes `noun`, `set2` becomes `newSet`, and `tField`/`fField` become `groupField`/`typeField`. Every use of each renamed identifier in its scope has to change together, or the build breaks.

Because nothing functional changes, the compiler is the main guard. Beyond that, a regression test should check that `Record` produces the same output for a fixed run. It should build the same "Model|Id" key, put one entry into `CheckedKeys` per element, and reuse one `ElementRecord` across failing requirements. Group counts should increment per message, duplicates included. Requirement order should follow first use.